The player controller script is hard to read and maintain. Every velocity tweak follows the same four-line dance: a throwaway local with a meaningless one-letter name such as a, j, k or q, a copy of the velocity into a second scratch variable such as gA or gJ, one component overwritten, then the write back. The same clutter appears in the jump-bonus trigger, the effect cleanup and the FPS display. I want this script to read plainly, with meaningful names and no dead temporaries, while the ball moves, jumps and clamps exactly as it does now. Any gameplay difference would be a regression.

Right now FixedUpdate, Trambuline and GetSideSpeed change a single component of rigidbody.velocity in many places, and each place builds its own pair of locals. A scalar (a, j, k, h, l, m, o, n, p, q) holds the new value, a Vector3 (gA, gJ, gK and so on) holds the copy, the component is set, and the copy is assigned back. That is fifteen or so nearly identical blocks. The names say nothing, and some of the scalars are typed int for values that end up in a float field. Because Vector3 is a struct, copying it, editing it and writing it back is really required. The problem is only the noise around that step.

My plan is to keep the copy-edit-write shape and strip everything else. In FixedUpdate I declare one Vector3 named velocity at the top. Before each edit I load it again from rigidbody.velocity. That matters: between the blocks the velocity really does change, through the Y clamp, the editor X handling, the call to GetSideSpeed and the forced Z speed. So every block must start from a fresh read, exactly as the separate locals did. I considered folding the X, Z and clamp edits into one read and one write. That would be tidier, but the write order and the intervening GetSideSpeed call make it risky, so I won't do it in a cleanup pass. Trambuline gets the same one-variable treatment on its own.

GetSideSpeed can go a step further. Only one branch of the if/else chain ever runs, and nothing touches the rigidbody before it. So I read the velocity once at the top of the method and let each branch set x and write it back. Here the int temporaries need care. Values like Global.sideSpeed/4 * posVarY were stored in an int before being widened into the Vector3. I assign the same expression straight to velocity.x, so any integer division inside it still happens in the same place, and the result only widens to float afterwards. I expect the same values as before, but I should confirm the types of Global.sideSpeed and posVarY. The offset/1.5f branch was already float and stays float.

The smaller spots follow the same idea. In OnTriggerEnter, s becomes jumpBonus and heightVar starts at 0, which is what default(int) gave anyway. In the JumpCrack branch of the bonus handling, the realBlurr temporary goes away. FindChild still runs twice, once for the null check and once for Destroy, just as it already did before. FPSUpdate and ShowStatNums lose their single-use locals timeDelta and h.

None of this touches the script's outward surface. Method names, signatures and fields stay as they are, so callers and inspector wiring are unaffected. I'm giving the camera follow and level booster scripts the same cleanup so the style matches across the project. The booster's DeScend also becomes Descend, and anything that calls it by name still needs a look.

There isn't much to test automatically, so the check is behavioural equivalence. The editor Horizontal axis should give x values of 4, -4 and 0, with the zero-out when reversing direction. The Y clamp must still respect min and max, including min becoming -29 after a trampoline. A jump on the "i" key and touch jumps should add jumpSpeed * 6. The extra downward nudge when airborne should still apply while onceJump is false. Each tilt band in GetSideSpeed should produce the same side speed as before, and the forward speed should still hold at speed.